Answer checking in the fill-in-the-blank exercises breaks whenever an answer slot's text object is inactive in the hierarchy. Some questions probably use fewer than ten blanks and hide the unused ones, and a hidden slot makes the lookup of its text return nothing. Verification then fails with a null reference instead of scoring the answers, so students can lose their result. Checking should work the same whether a slot is shown or hidden. An empty hidden slot should simply be skipped, and filled slots should be compared against their accepted answers as before.

In the answer verification block of FillMaker, each of the ten slots, input1 through input10, is read the same way. The code calls GetComponentInChildren<Text>() on the input, checks that the text is not string.Empty, splits the matching choicesN[MinCount] entry on ";", and sets m to true if the typed text equals any of the accepted words. For slots 2 to 10 the check is also gated by the condition `_>0`; the name `_` is unclear, but it looks like a count of how many blanks are in play. Slot 1 has no such gate.

The weak point is the lookup itself. Called with no argument, GetComponentInChildren skips inactive GameObjects. If a slot or its text child is deactivated, which probably happens when a question has fewer blanks or a panel is hidden, the call returns null. Reading .text on that null throws before the `_>0` guard is even evaluated, because the text check comes first in each condition. The `_>0` gate therefore offers no protection, and slot 1 has no gate at all.

The fix I want is the overload that takes includeInactive, GetComponentInChildren<Text>(true), at every read site. I considered other fixes the code suggests. One is reordering each condition so `_>0` is tested first. That does nothing for slot 1 and still leaves the inner comparison loop doing a lookup. Another is caching the Text references in fields once. That is cleaner, but it touches setup code and inspector wiring across several scripts. A third is adding null checks around every read. That would silently treat a real wiring mistake as an empty answer. Passing true keeps the behaviour identical for active slots and makes hidden ones readable. It is the smallest change that is uniform across all twenty read sites in this block.

FillMaker2 has the same pattern and must change in the same way. That covers its verification block and also the saveAnswer1 concatenation, which builds a newline-separated record from all ten inputs. A null there would abort saving as well as scoring. Other places in FillMaker that read these inputs, and any further scripts with the same lookup, still need a look so the fix is not partial.

Some edge cases need care. With inactive objects included, the search may now return a Text that was previously skipped. If an input has more than one Text child, such as a placeholder and the typed-text label, the first one found in hierarchy order wins. Before, only active Texts were considered, so I should confirm that the answer label comes before any placeholder in each prefab. A hidden slot that still holds stale text from a previous question would now be read and scored, when before it would have thrown. Whether MinCount and the choices arrays line up for hidden slots is unchanged by this work. An out-of-range index there would still throw.

A test should build an exercise where some of the ten inputs, or just their text children, are deactivated, then run verification and saving. It should show that no exception is raised and that empty hidden slots take the empty-string path. Active slots should still match against every ";"-separated alternative, and the saved string should contain one line per input, in order.